Some names in the Exerciser form make the code hard to follow. The process-transaction handler calls its SlimCD.Transact instance "ppc", and the result-grid helper keeps a row index in "h". Neither name says what it holds. In the designer file, the panel that holds the card number field is still called pnlAddress. Please rename these so the names match what they hold, with no change in behaviour.

In display_result, the index returned by gridResult.Rows.Add() goes into a variable named h. That index is then used to fetch the DataGridViewRow so the colFieldName and colFieldValue cells can be set. In the click handler, a fresh SlimCD.Transact is created on every run and stored as ppc. It gets debug, transURL and statsURL set on it, and later ProcessTransaction(request, 60) is called on it. The origin of the name ppc is unclear. I'll rename the instance to transact, after its type, and rename h to row. Both are locals, so the renames stay inside their methods. The only uses of ppc are the property setters and the ProcessTransaction call, and all of them need updating.

The form's designer pairs with this. Its pnlAddress panel holds label1 and tbxCardNumber, so it becomes pnlCardNumber everywhere: the field, its construction, SuspendLayout/ResumeLayout, the Controls.Add, and the Name string. Location, size, dock and TabIndex stay as they are. I'd still search for other references to pnlAddress. There is nothing new to test. A build plus one run, checking that the grid still fills with results, should be enough.